Stage data has no place for the wrapper layer that sits over the tiles, such as wraps and tunnels. When a designer places wrappers on the editor's over layer, they cannot be saved with the stage or loaded back, so the work is lost. Wrapper kind, color and count per cell should round-trip through saved stage data the same way the underlay layer does.

The hand-written serializer in ProtoBufClientData_Compiler writes and reads per-cell byte presets. The underlay layer uses fields 15, 16 and 17 for kind, color and count. Field 18 is a map entry for clearConditions, where field 1 holds the key and field 2 the goal count. Nothing covers a wrapper layer. The data class is getting wrapperKindPreset, wrapperColorPreset and wrapperCountPreset, and StageSpec fits them to cellCount and exposes them. The serializer has to carry these three arrays, or the values are dropped on every save and load.

I'll write them as bytes with WriteBytes and read them with ProtoReader.AppendBytes, matching the underlay presets. That keeps the encoding and the null handling the same as the neighbouring presets. For field numbers I'll take 24, 25 and 26, which are probably the next free ones. Numbers 18 and up are used by other members, and I still need to check which, so that nothing collides. Reusing a number would corrupt existing stage data. Older stages will lack these fields and should come back with null arrays, which FitPreset then resizes. A test should round-trip a stage with non-empty wrapper presets and check that the bytes match. It should also load data written without these fields.